In the OPC UA client's Init method, the local variables that receive the results of TagBuffer.ReadTag have meaningless names: val, val2, val3, str, d1, d2, d3, dt. Someone reading the code cannot tell which value belongs to the exec, completion or error tag. They also cannot tell which out slot is the tag type, size, quality, alarm status or timestamp. The same str variable is later reused to fill TAGTYPE for each configured tag. I want these locals renamed to say what they hold, with no change in behaviour, so the initialization logic is easier to maintain.

Init reads three task tags through TagBuffer.ReadTag: the exec, completion and error tags. Each call fills an object value, a string, the tag's index into execTagi, complTagi or errTagi, three ints and a DateTime. The value objects are val, val2 and val3. The string is str. The ints are d1, d2 and d3, and the date is dt. Only the exec and completion values are used, each converted with Convert.ToInt32 when errorCode is 0. Further down, in the loop over configured tags, ReadTag is called again with discards for everything except the string. That string goes into TAGTYPE on the new myTags record, so str is clearly the tag type.

The problem is purely readability. The names say nothing about what ReadTag returns in each out position, so every reader has to look up the signature. I plan to name the values execValue, complValue and errorTagValue after the tag each one comes from. The string becomes tagType because it feeds TAGTYPE. For the ints and the date I intend size, quality, alrstatus and timestamp. Before settling on those four names I still need to check them against the ReadTag parameter order, because only the tag-type slot is confirmed by how it is used here.

I keep the existing structure. That means one shared set of out locals reused across the three calls, and the later loop reusing tagType instead of declaring a fresh local. Moving to out-var declarations or discards would be tidier, but it would widen the change. This should stay a rename. errorTagValue is still read and then ignored, exactly like val3 is now, and I leave that as it is. The null and default initialisers also stay.

No other code should be affected, since these are method locals. I do need the rename to be complete inside Init, especially where the loop passes tagType into TAGTYPE, or the build breaks. For verification, a simple check is enough: run Init with a Parameters document listing a few tags. The exec and compl fields and each entry's TAGTYPE in TagList should come out the same as before.